Integer division in the scripting runtime gives a truncated result even though it is stored as a double. A script computing 7 / 2 gets 3 rather than 3.5. Integer division should produce the true fractional quotient, as real division does.

The IDiv case in the interpreter loop pops the top two integer slots, divides this.s.i[top] by this.s.i[top + 1], and writes the result into the double slot this.s.d[top]. Both operands are integers, so C# does integer division first and only then widens to double, and the fraction is lost. The fix is to cast the left operand to double so the whole division is done in floating point. Routing IDiv through the DDiv path would also work, but that needs conversion opcodes. The one-operand cast keeps the opcode self-contained.

The cast changes the edge cases. Floating-point division by zero does not throw, so the catch of ArithmeticException no longer sets Infinity. Instead 1/0 gives positive infinity, -1/0 gives negative infinity, and 0/0 gives NaN. The old code returned positive Infinity for all of these. Dividing the minimum value by -1 probably no longer throws either, and now yields the exact positive result. The catch becomes harmless dead code for IDiv. IMod stays integer-based because an integer remainder is exact. Tests should check 7/2 → 3.5, -7/2 → -3.5, 6/3 → 2.0, 1/0 → +∞, -1/0 → -∞ and 0/0 → NaN.